Time zones sent to the terminals arrive with only their code and options. The time ranges for each zone are never transmitted. Terminals therefore cannot apply time-based access rules. The time zone record should carry each zone's time ranges in the layout the terminal expects.

TimeZoneST is a sequential, Pack = 1 marshalled class. Today it holds the 4-char TimezoneCode followed by the AUTH_PROPERTY byte and the other options. None of the iTimezone rows make it into the block. A zone has 12 ranges, and each range is a start and an end, each a 2-byte HHMM value. That is 12 × 2 × 2 = 48 bytes. I'm inserting a fixed ByValArray of 48 bytes directly after the code so the option fields follow it, matching the terminal's layout. The alternative is 24 ushort fields, or a nested array of structs, which would make the byte order implicit. I'm keeping a flat byte buffer, in line with how the neighbouring types use fixed arrays.

The code that builds the records from cTimezone/iTimezone probably needs to fill TimeInfo. It has to choose a byte order for the HHMM values, and it has to zero unused slots when a zone has fewer than 12 ranges. A test should check that Marshal.SizeOf grows by 48 and that TimeInfo sits at offset 4.